The sign-up path that builds the create-user request no longer matches the types it calls. The user info has no username property under the name it reads, the outfit list's vector is built with a name the list type does not offer, and the pose is unwrapped as if it might be absent. New accounts cannot be created until the request builds against today's types again.

The builder reads userInfo.Username, fills the starting outfit with ClothingEntityList.CreateCurrentListVector, and passes the pose as Serialize(fbb).GetValueOrDefault(). The request side has moved on. CreateCreateUserRequest takes the username and password as string offsets, client metadata built from the device id, the outfit, the option vectors and an Offset<fbs.user.Pose>. ClothingEntityList's entities now live in the entities slot. Pose is partial and gains a default constructor and ToDefaultQuest. So I read the name from userInfo.Name and build the outfit vector with CreateEntitiesVector. Since the pose parameter is a plain Offset, Pose.Serialize probably returns that offset directly now, so the nullable unwrap goes. I keep the call shape the same and do not hand-roll the tables, because the struct helpers already place each field in its slot.

Two things still need a look. I should confirm that Serialize on Pose really returns a non-nullable offset. I should also check how the finished list is handed to outfitHash, which is an int holding an offset value. A test should serialize the request and read it back. It should check the username, the entity count with their palette ids, the device id text, and that the pose is present.